When the support object is not at the world origin, attaching a part's mesh to it seems to put the part in the wrong place. The merged mesh should be in the support's own local space. The support's quad should stay where it was, and the part should sit relative to the support exactly as it did in the scene. Then attaching works wherever the support stands.

The attach test puts the support at the origin, so world space and the support's local space are the same there. With that setup the test cannot show whether MeshAttach maps the part's vertices into the support's frame or leaves them in world coordinates. The old check only asked that vertices[4] be near (5, 0, 0). I suspect the merge effectively uses the part's world positions, or ignores the support's transform. If so, a support moved off the origin would render the part shifted by the support's own offset. I still need to confirm this in MeshAttach: the right mapping is the support's worldToLocal applied after the part's localToWorld.

To expose this, the test should move the support to (1, 0, 0) and keep the part where it is. Two vertices then need checking. A quad vertex, vertices[1], must stay at its own local position, (1, 0, 0), so the support's mesh is not moved. The part's vertices[4] must come out at (4, 0, 0), which is the part's offset measured from the support. Checking both catches a fix that shifts every vertex.